In the battle detail mail dialog, the helper that creates grid items names its freshly instantiated object `go`. That terse name reads poorly next to `grid` and `prefab`. The item creation should read clearly without changing how items are created, shown, filled or ordered.

The helper instantiates the prefab under `uiGrid.transform`, adds a component of type T, sets it active according to `enable`, and calls `SetData(data)`. When `index` is zero or more, it moves the object to that sibling position; a negative index leaves it last. The only problem is readability. The local `go` is a throwaway name, and because the method also holds `grid`, which points at the same GameObject through its component, a reader has to stop and work out which variable is which. I'm renaming it to `itemObject` so it plainly means the instantiated item, matching the comment that talks about "items".

This is a pure rename within a single method. The local isn't visible anywhere else, so no other code needs to change. I'm keeping the `index >= 0` guard and the order of `SetActive` and `SetData` exactly as they are. No new test is needed, but existing behavior worth pinning down still holds. Items land under the grid at the requested index, and items created with a negative index stay last.